On this exercise page, two things go wrong. After leaving the screen and coming back, the end of a prompt sound is no longer noticed, so the page thinks a sound is still playing and ignores every tap on the choices. Also, after a right answer the choices still take taps during the wait before the next page. A second tap can score the same page again or disturb the move to the next page, and taps after the last page can still act. Each page should score once, and the page should work normally after returning.

Right now the page hooks up its sound-end handlers in two places. In the constructor, on Android only, it subscribes to the "sPlayerMess" message and routes "Ended" to SoundFinished. In initPart it adds OnPlaybackComplete to player.PlaybackEnded. OnDisappearing takes these handlers away again; the PlaybackEnded removal sits in a try/catch so closing cannot fail. Because nothing adds them back when the page comes back on screen, a prompt sound started after returning never reports its end. sndIsPlaying then stays true, and the tap handler, which only acts when sndIsPlaying is false, ignores every choice.

The fix is to subscribe in OnAppearing, which runs on every appearance including the first, and to drop the constructor subscription and the += in initPart. Keeping either of those would add a second handler on the first appearance, and SoundFinished would run twice for one sound. I am not adding the handlers in both places and trusting OnDisappearing to balance them, because the first OnAppearing would already double them. I still need to check that OnDisappearing really unsubscribes the MessagingCenter message too. The MessagingCenter subscription is probably harmless if repeated, but the PlaybackEnded += is not, so pairing it exactly with the -= matters.

The second bug has its own cause. When the frame with ClassId "True" is tapped, the code turns it green and moves pageCount on. Then it waits through a delay or a sound before the next page is drawn. The tap guard only looks at sndIsPlaying, so during a plain delay it lets taps through, and a second tap on the right frame can score again. I am adding an answered field that is set on a right answer and cleared at the top of setQuest. The guard becomes !sndIsPlaying && !answered. Reusing sndIsPlaying for this would be misleading, and the sound-end handler could clear it early when a sound ends during the wait. After the last page setQuest is not called again, so answered stays true and taps at the end do nothing. That is the behaviour I want.

Wrong answers do not set the flag, so they still let the child try again. The flag has to be cleared before the new choices can be tapped, so setting it to false first in setQuest, before the choices are rebuilt, is the right place.

A test should open the O4 exercise, leave and return, and play the prompt sound. It should then check that a tap on the right answer still turns it green. Next it taps True and False during the wait and checks for exactly one correct point mark and no errors. It should then wait for the next question, answer it, reach the end, and check that a tap after the end causes no error.